The code that uses the part-supports collection on a scene object calls it through an unreadable method name, `afvi()`, which hides what it returns. The same kind of cryptic naming appears elsewhere in the project. Give the calls a descriptive name so the add and remove paths are readable and easier to maintain.

In `SceneObjectBinding`, both paths check that `GetSceneObject().PartSupports` is not null. They then fetch a `List<ModelItem>` through `afvi()` and either remove or add the node from `GetSceneNode()`. The list holds the model items tied to the supports, so `GetOperations()` says what it returns. `PickCommand` iterates the same call and should move to the same name, and its sibling `afvc()` becomes `GetObjects()`. This is a rename only. The method keeps its return type and its callers keep their behaviour, so the declaration on the `PartSupports` type and any remaining callers still need a look to confirm they all follow.

I am keeping the existing semantics as they are. The removal still does nothing when the node is absent. The add still does not check for an existing entry, so calling it twice lists the node twice, as the comment notes. Because behaviour does not change, a test only needs to confirm that add followed by remove on a scene object with supports leaves the list as it was. A clean build is the main check that every call site was updated.